The preset chooser script stores the row's number text and preset name in fields called `tmp` and `pName`. From those names you cannot tell what they hold, so the Start, Selected and SelectedPremium code is harder to read and maintain than it needs to be. The fields should get descriptive names. Behaviour must stay exactly the same, including what is passed to PresetsLoader.

Today, PresetChooser's Start reads the "No/Text" label under "Content" into `tmp`, parses it into `index`, and reads the "Name" label into `pName`. Selected and SelectedPremium read the number label into `tmp` again, re-parse it, and call PresetsLoader.instance.ChoosePreset with `index`, `pName` and a premium flag of false or true. Nothing here is broken. The issue is that `tmp` hides the fact that it holds the raw number string, and `pName` is terse. So I'll rename them to `numberText` and `presetName`. Both fields are private by default, so nothing outside this class should bind to them, though I'd still search the project for any reflection or string use to be sure.

The code also suggests a bigger cleanup. The label lookup is duplicated, and `numberText` could be a local variable. I'm keeping this to a pure rename so the re-read in the two select methods stays exactly as it is. That re-read matters because it picks up a number label that may change after Start. The name is still read only in Start. No test asserts on field names, so the check is that choosing a normal preset and a premium preset still passes the same index, name and flag as before.